The static helper on EdbRecipient that parses a recipient blob into To, CC and BCC arrays is named with a misspelling, "Recepients". The name appears at every call site across the EDB recovery code, which makes it harder to search for and read. It should be spelled correctly everywhere it is used.

In this file there are two places that take the first column value from arrColVal, convert it to a string and hand it to EdbRecipient.GetRecepients along with m_objTo, m_objCC and m_objBCC by ref. The first call runs only if the value does not start with "0000" and is not empty. The second calls it with no check. Both are wrapped in try/catch. The method name has a typo. The method is internal static, so renaming its declaration breaks every caller in the assembly. That means this file and the other parsers that call it must change together, or the build fails.

I am renaming the method and not adding a correctly spelled wrapper that keeps the old name. An alias would only keep the typo alive, and since the method is internal, no outside code depends on it. The calls keep their arguments and guards, so behaviour does not change. The debug log text "Recepient" elsewhere is left as it is. Compiling the project is the real check, plus any existing recipient-parsing tests.